In the currency data-access class, two names mislead anyone reading the query-building code. The private constant called LIST_ALIAS does not hold a table alias: the alias "A" is written directly into the FROM clause, and the constant fills the slot between that clause and the WHERE filter, where extra join text would go. Likewise, the `field` parameter of ConvertConditionToString is not a column; it is the parameter placeholder on the right of each LIKE. I want both renamed to match what they hold, with the generated SQL and all behaviour left exactly as they are now.

The class builds its SQL in two ways. Get and the list-loading method pass LIST_SELECT, LIST_ALIAS and LIST_TABLE into an rrSelectQuery. The hand-built paging query writes "FROM {table} AS A " and then formats LIST_ALIAS and the filter text into one segment. LIST_ALIAS is just " ", and the alias is the literal "A" in that format string. So the constant's real job is to be the text placed after the FROM clause and before the filter, which is where a JOIN would go. Reading it as an alias makes the next person think they can change the alias by editing it, which would produce broken SQL. ConvertConditionToString builds "column LIKE x" for each select column and joins them with OR. Its `field` argument is always the right-hand operand, the parameter key, and never a field name.

I am renaming the constant to LIST_JOIN and the argument to paramKey. I considered removing the constant and inlining the space, since it holds no real join today. I am keeping it because the rrSelectQuery constructor takes that slot as a separate argument, and this class probably follows the same pattern as its siblings, which do fill it with joins. I should check the second parameter of rrSelectQuery to confirm it is meant for join text, so the new name matches what the constructor expects. I am not renaming anything on rrSelectQuery itself. That would reach into other classes, and the fix here is only about readability inside this file.

Both names are private. The constant is private const, and the method is private static, so nothing outside the class can depend on them. Every use of the constant must change together: the Get constructor call, the paging query's AppendFormat, and the list method's constructor call. I also need to search the file for any call to ConvertConditionToString that passes `field:` as a named argument, because that call would stop compiling after the rename. Positional calls are unaffected.

Since this is a pure rename, the check is that the emitted SQL stays identical. A test that captures the paging query text for a currency listing, with and without a filter, should produce the same string as before. That includes the space contributed by the join constant and the "col LIKE @param OR …" form for multi-column conditions. A clean build confirms that no reference to the old names remains.